When a status effect such as poison, bleed, burn, stun, attack/defence/crit up or down, or guard ends on a character, its icon is removed and the remaining icons close the gap. The counter texts under those icons do not always close the gap the same way. A number can end up under the wrong icon, or stay behind under an empty slot. Each remaining status should keep its own text next to its icon after any status is removed, so players can trust what the panel shows.

Each status-removal case in TurnController has the same compaction loop over the five text slots of the target, `textDebuff[target * 5 + i]`. Whenever slot i holds an empty string, and i is not 4, it copies the text from slot i + 1 into slot i and blanks slot i + 1. So the texts decide on their own where the gap is, based only on which text is empty. By the comment I am adding, the icons are compacted from the first slot whose sprite is the expiring state or the empty sprite. The two shifts use different rules.

That mismatch is the bug. A slot's text being empty is not the same as the slot being free. A status can probably sit in a slot with a blank text. The expiring state's own text may also still be non-empty when the loop runs. In either case the text loop starts its shift at a different index than the icon loop, and texts drift away from their icons. The fix is to base the text shift on the same fact the icons use: which slot held this state or was already empty.

I'll add a small helper, `TextSlotFree(target, i, spriteName)`. It returns true if any slot from 0 through i for that target shows either a sprite named `spriteName` or `debuffImg[0]`, which I take to be the empty icon. Scanning the whole prefix rather than only slot i makes the condition monotonic. Once the first matching or empty slot is reached, every later slot also counts as free. The loop then pulls each following text one place left, which is what a compaction from that point should do. I'll replace the empty-string check in all eleven cases with this call, each passing its own sprite name ("status_poison", "status_bleed", "status_burn", and so on through "status_guard"). I'll keep the `i != 4` guard, since slot 4 has nothing after it. One helper with a name parameter is better than eleven copies of the same inner loop, and it keeps the rule in one place.

One thing I must still check is the order of work inside each case. The helper reads `slotsDebuffImg` sprites. If the icon compaction runs before the text loop, the expiring state's sprite may already have been shifted out or overwritten. The prefix scan would then find a different slot than intended. It probably still finds the right start through the empty sprite, but I need to confirm against the surrounding code rather than assume.

There are a few edge cases. The helper dereferences `.sprite.name`, so every slot image must always have a sprite assigned. I need to verify that empty slots really hold `debuffImg[0]` and never null. If the state is not present and no slot is empty, the helper never returns true and the texts stay as they are, which is the correct no-op. If the expiring state sits in slot 0, every text shifts left by one. Comparing by sprite name assumes the sprite asset names match these strings exactly, which I should check in the assets. The repeated prefix scan costs nothing at five slots.

A test should give a character several statuses with their counters and remove one from the middle. Then it should check that every remaining icon still has its own text beside it and that the freed tail slot is blank. It should also cover removal from slot 0 and from the last occupied slot, a status whose text is blank, and removal of a status the character does not have, which must leave everything unchanged. Running that across the different status types would catch a wrong sprite name passed in any one case.